On bear-attack levels such as level 30, the girl's animation panel still shows and the bear never appears in its place. The bear should replace the girl, together with the chosen pet when one is taken, so its attack countdown is visible. Tests should check both cases.

On an attack-bear level the UI manager sets up the attack countdown, but it never hides GirlAnimationPanel or activates a bear panel. The test host also always wires the bear, its life sprite and the AttackLeft sprite under BearAnimationPanel, whatever the pet choice. I want GameUIManager to hide the girl panel when wc.isAttackBearGame is set. It should show BearAnimationPanel when PetGameData.current_click_pet_ID is -1 and BearAndPetAnimationPanel otherwise. The host then needs to build the bear objects under whichever panel matches that same check, so gum.attack_left points into the panel that is actually shown.

A no-pet case sits in SpecialsTests on Game.Board(30). In this win/lose test, after the level-3 checks, I reach level 30 and take pet 0 with SetCurrentPetId(0) before Game.Start. I then assert that the girl panel is off and that BearAndPetAnimationPanel/AttackLeft is on. Game.NoExceptions still closes the test.